The task that provisions backoffice users straight into the Umbraco database has its names scattered through the method as inline literals. These include the connection string name, the Umbraco.Core assembly file name, the database type name and every SQL statement against the user, node, user type and user-to-app tables. Two of the queries appear word for word in two places each. A schema or naming tweak means hunting down each copy by hand. I want each of these values defined once, in a shared place, with the task's behaviour and the SQL text unchanged.

Right now the task looks up the connection string under the literal "umbracoDbDSN". It builds a path to "Umbraco.Core.dll" in HttpRuntime.BinDirectory and calls Assembly.LoadFrom on it. It asks that assembly for "Umbraco.Core.Persistence.UmbracoDatabase" and creates an instance with the connection string and provider name. Everything after that goes through reflected ExecuteScalar and Execute calls, each with an inline SQL string. The "SELECT [id] FROM [umbracoUser] WHERE [userEmail] = @0" query is written out twice: once to check whether the user exists and once to read back the new id after the insert. "SELECT [id] FROM [umbracoNode] WHERE [uniqueID] = @0" is also written twice, for the content and media start nodes. Nothing ties the copies together, so an edit to one can silently diverge from the other.

I'm moving all of these into named constants on ActivationManager. That gives UmbracoConnectionStringName, UmbracoCoreAssemblyFileName and UmbracoDatabaseTypeName for the reflection setup. For the SQL it gives UserIdSelectSql, UserUpdateSql, NodeIdFromGuidSql, UserTypeIdFromAlias, UserInsertSql and UserAppInsertSql. One option is local constants inside this class. But a shared holder puts the Umbraco-facing names where anything else touching the same tables can reuse them. It also matches what I'm doing in the messaging service. There the queue names and the "CourierExtractions" and "CourierRetryExtractions" categories move to CourierCloudConstants. I'm also renaming umbracoDataPath to umbracoCorePath, because the variable holds the path to Umbraco.Core.dll, not to any data.

The main risk is drift in the literal values. Each constant has to match the text it replaces exactly. That includes the bracketed identifiers and the @-placeholder numbering. The insert needs the most care. Its VALUES clause maps @5, @4, @7, @8, @0, @1, @2, @3 and @6 onto the columns out of order. The existing comment says the parameters array must line up with @0..@8. So UserInsertSql keeps exactly that placeholder arrangement, and I leave the array construction alone. The update statement also binds the password to @0 and the email to @1, and the argument order at the call site has to keep matching. The comments in the method that mention "umbracoDbDSN" stay accurate only while UmbracoConnectionStringName holds that value.

UserTypeIdFromAlias lacks the Sql suffix the other query constants have. I'd probably rename it for consistency, but that's cosmetic. Either way it has to hold "SELECT [id] FROM [umbracoUserType] WHERE [userTypeAlias] = @0" verbatim.

Beyond this file, I need to check that nothing else in the project still hard-codes "umbracoDbDSN", "Umbraco.Core.dll" or these queries. Any such place should probably point at the same constants so the cleanup is complete. In the messaging service, the MessageOwnership constructor takes the commit queue as its first argument, per the comment there. So ReceiverInputQueue must hold "torrinex.mainservice.receiver" and SenderInputQueue "torrinex.mainservice.sender", kept in that order. GetWebsiteIdentifier collapses to a direct return of the APP_POOL_ID lookup. That keeps returning null when the variable is missing.

A test should pin each constant to its previous literal value. That way a future typo in the SQL or the type name fails fast instead of surfacing as a reflection or database error at run time. For the insert, the useful assertion is that UserInsertSql contains the expected column list and placeholder sequence. Where a test database is available, a round trip that creates a user and reads back its email, password and start nodes would confirm the parameter mapping end to end. The messaging constants deserve the same value checks, especially the queue names, since a mismatch there would route messages to the wrong queue.